An upgrade bought from the pause box during a run is lost if the player then returns to the main menu and closes the app. Data should be saved when the app leaves for the background, so the purchase is still there on the next start.

The existing LeaveRunToMainMenu test only checks that the pause box's restart opens ExitGameBox and that confirming lands in UIScene with the main menu. It says nothing about whether progress made in the run is kept. A closed app gets no chance to save except when it goes to the background. So the save has to happen on application pause, and in either scene, not only on the main menu's own quit path. The host's quit now sends the app to the background before it ends, which is how a real close behaves.

I'll extend this test. It pauses, opens the upgrade box from the pause box and taps upgrade on gameUpgradePart. Then it leaves to the main menu, calls Host.Quit and boots again. PlayerData's model state should then contain 102. I assume that is the model this upgrade produces from the starting state. I should check this against the R11 test and the upgrade data.